The PvP tests pick an opponent in a way no player can. They build a friend object by hand, instantiate the friend detail dialog prefab directly, initialise it in PvP mode and call its fight callback. That skips the server's friend list, the map's PvP entry and the friend box entirely, so a break anywhere on that path would leave the tests green. The tests should get their friends from the fake server and reach the fight by tapping through the special map, the friend box and the dialog, as a player does.

Today `ChooseOpponent` takes a `FriendItemV2` that the test fills in with `SetLevel` and `SetEquipedItem`. It opens "MenusV2/Friend/ViewFriendDetailDialog" through `PvPSupport.Open`, calls `Init(0, friend, PVP_FRIEND_VIEW_DETAIL)` on the view and then `Button1CallBack()`. So the tests only exercise what happens after the fight button. Nothing checks that friends arrive from the server, that the map's PvP button opens the friend box, that the box shows a frame for each friend, or that tapping a frame opens the detail dialog for the right friend.

I'll split this into two steps. The first puts the friends where the game would get them. A helper sends the friend list packet on `CommandType.CommandCode42` from the fake server. Each entry carries an id and a level, empty nickname texts, zeroed fields elsewhere, and eight equipment slots: costume 1001, a pistol with id 1 and 4001 in the last slot. That matches what the first test used to set by hand through `SetEquipedItem` on slots 0, 1 and 7. The helper then waits until `FriendGeneralLogicV2.FindFriend` returns the first id. All friends travel in one packet, so waiting on the first one should be enough, though that assumes the whole list is stored at once. Level goes out as a short, so callers cast.

The second step drives the UI. From the object tagged "MapPageManager" it taps "SwitchMapButton/ButtonUp" only when `MapGeneralLogicV2.IsSpecialMode()` is false, then waits some frames. It taps "PvPLevelButton", then the child of "FriendBoxPageManager" named after the friend's id, then "Button1" on the dialog tagged "ViewFriendDetailDialog". The mode check matters for the level-gap test. It picks two friends in a row, and on the second pass the map may already be in special mode, where tapping the switch again would toggle it back. I still need to confirm that the friend box names each frame by the friend id, and that the dialog carries that tag.

I could keep the hand-built friend and only replace the dialog step with taps. But then the box would have nothing real to show, and the server side would stay untested. Sending the packet is the closer match to play. Once nothing calls `PvPSupport.Open`, it goes, and the class summary stops mentioning opening pages.

In the first test, the friend gets id 77 at the player's own level, sent through the server the test already holds. The level-gap test currently calls `PvPSupport.Start(_out)`, which gives it no server to send on. It switches to `using FakeGameServer server = PvPSupport.Connect(_out)`. Its two levels move into an array: 20 plus `PVP_DIFF_LEVEL_LIMIT` plus 1, and 20 minus `PVP_DIFF_LEVEL_LIMIT`. Both friends, ids 300 plus level, go out in one packet before entering the main menu, and the loop then chooses each by id. The friend's level now comes from the packet rather than `SetLevel`.

The assertions stay the same, but they now cover the whole path. The first test still expects the game level scene to load after the fight is chosen. The level-gap test still expects `GetTeamId` to equal 300 plus the level and the wave number to be 7, and still checks refusal only for the friend more than the limit above the player. If a tap target is missing, `Find` returns null and the tap probably fails loudly, which is what I want.